Several consumption-item (CardPosItem) service methods report the wrong number of affected rows. The property-setting methods, including the batch and by-code variants, perform the updates but return a count that ignores them. Batch entity update returns only the last row's count. The update-with-accounts method does not pass on the result of the main update. The property setter that takes an id name crashes when the id values are not a string array. It also writes every row twice, so its change log comes out empty. Callers need accurate counts and complete change logs.

In the property-setting service methods ("设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性"), each id or code is updated by calling CardPosItemMg.SetProperty, and the return value is thrown away. The method still returns value, so the caller gets whatever value already held, probably zero, no matter how many rows changed. "批量更新实体" does keep the result of UpdateEntity, but it assigns rather than adds, so only the last entity's count survives. In the method that rebuilds the account entries (CardPosItemOnAccountMg.AddEntity) and then calls CardPosItemMg.Update(entity), the result of that update is dropped, although result is the variable meant to carry it.

The fix is to add up the return values: value += SetProperty(...) in every loop, value += UpdateEntity(entity) in the batch update, and result = CardPosItemMg.Update(entity) in the account method. I am choosing to count inside the existing per-id loops rather than go back to a single bulk SetProperty call. The loops already do per-row work anyway: they build an update log per id and write a BaseLogManager entry per id. Summing there keeps the count and the log tied to the same row-by-row operations.

"设置属性05" needs more than counting. When the name is not "id", it resolves ids with GetProperties. When the name is "id", it casts values straight to string[]. That cast fails whenever values is an object array holding anything other than a string array, for example numeric ids, which seems likely for this signature. I will convert each element instead with Array.ConvertAll and Convert.ToString, which accepts any element type. The same method calls SetProperty(ids, parameters) in bulk before the loop, and the loop then calls SetProperty per id again. Every row is written twice. Because GetUpdateLog runs after the bulk write, it compares against values that are already updated, so the log shows no change. Dropping the bulk call fixes the double write, the empty log and the count at once.

The batch entity update has the same ordering fault. It calls UpdateEntity before GetUpdateLog, so the log is computed against the saved row and is probably empty. I will compute the log first and then update, which matches how the SetProperty loops are already ordered.

A few edge cases are worth noting. Convert.ToString turns null elements into empty strings, so ids that are null become "" and most likely match no row, adding zero to the count rather than throwing. In the by-code and batch-property methods, updateValues[i] is still indexed alongside the id or code list, so the count depends on those arrays being in step, just as today. Transaction handling, StatusCode values and the log messages stay as they are.

Tests should check several things:
- Updating N existing ids returns N from each property setter, and a list that includes a missing id returns only the number of rows that matched.
- "设置属性05" with the name "id" and integer values works, updates each row exactly once, and writes a log entry that shows the old and new value.
- Batch entity update returns the total over all entities, and its logs show real differences.
- The update-with-accounts method returns the result of the main Update.